The compliance-test preparation and results tests no longer match the database: a stage-6 site now gets its checklist row from the schema when the site is created. Tests that also insert their own checklist row for such a site end up with two rows for one site. The tests should work with the schema's behaviour and should check that preparing a study puts each site on the checklist exactly once.

In J49_ResultadosPruebasCumplimiento I insert sites 149002 and 149003 with idEtapa '040406'. Right after each one I add a SitioCheckList row whose idSitioSeleccionado equals the site id and whose EstadoRespondidoCheck is 'T' or 'E'. Later the test finds rows by idSitioSeleccionado, and the fixture helper in EtapasFinales does the same. Once the schema creates a checklist row for a stage-6 site, the hand-made row is a second one. The results page would then see an extra unanswered entry. I could stop inserting by hand and update the row the schema makes. But the tests need the checklist id to equal the site id, so they can find the row again. So I delete whatever row exists for the site and insert my own with the id and state I want. This is the same approach I'm taking in the EtapasFinales helper. If no row exists, the delete does nothing, so the test still works if the schema behaves differently.

In J47_PreparacionPruebasCumplimiento, the tab opened with argument "1" lists three areas and offices. After that I want to pin down that SitioCheckList holds exactly three rows for the study's sites, joined through Sitio.idEstudio. That count catches a double insert, whether it comes from the schema or from the page. Other tests that insert SitioCheckList rows for stage-6 sites probably need the same delete, and I still need to look for them.